The facility forming radials step has no test for how chart type and update dates decide what happens to each radial. On a low chart, a radial whose navaid serves high charts only should be deleted. A navaid that serves low charts should get a radial made for it. An existing radial that is newer than both its waypoint and its navaid should be left untouched. Without a test pinning these three outcomes together, a regression in filtering or in the freshness check could silently delete good radials or rewrite them every run.

The existing tests around AeroFFRsProcessing cover geometry: where a radial's line starts and ends, checked to nine decimal places. Nothing checks which radials survive a run, which are created, and which are left alone. Those decisions depend on two inputs: the navaid's usage_code against the chart type, and the LastUpdate dates on the radial, the master waypoint and the navaid. I want one scenario that exercises all three outcomes at once, so a change to any branch shows up.

The fixture needs NAVAIDS, Waypoints and FacilityFormingRadials with the fields the process probably reads. I reuse the TestStore.Create schema notation the other tests use and list every field the radial copy might touch, such as freq, channel, voice, special_exclusion, dme_abbrit and ShowIt. That way a missing column cannot cause a failure for the wrong reason.

I place three navaids on map L-1A, all dated 2020. HIGH has usage H, LOW has usage L, and BOTH has usage B. Each gets a master waypoint on MAPID MASTER with usage B, secondary_nav_key pointing at its navaid, and the same 2020 date. Each master also gets a chart copy on L-1A that refers back through MasterOID. I believe the process links chart waypoints to masters that way, but that still needs a look against the processing code.

Two radials exist before the run, both dated 2021, so they are newer than their sources. The one on the HIGH master should go anyway, because a high-only navaid does not belong on a low chart. This checks that the chart-type filter wins over the freshness check. The one on the BOTH master carries nav_ident "KEPT". If the process rewrote it, that value would most likely be replaced from the navaid, whose nav_ident is empty, so the marker would change. The LOW master has no radial yet, so one must be created.

I start the chart as "L-1A:Low" through StartOn and clear ExceptionHandler first. Then I run Init, Validate and Execute and expect OK and AllSuccessful. A swallowed exception would not fail Execute, so I also require ExceptionHandler.LastException to be null. Afterwards I reopen the geodatabase from disk rather than trusting in-memory state, because the test is about what was written.

The assertions check four things. No feature remains with the HIGH radial's OBJECTID. Exactly one radial has wptOID equal to the LOW master. The KEPT radial still reads "KEPT". The total count is two, which catches stray duplicates or a radial made for HIGH after the old one is deleted. Exactly one for LOW also guards against creating it twice. No production code changes; if the test fails, the failure itself shows which rule in the process is wrong.